ClinicWICStaffSearch names its base class and message type by full paths (Tormevo.Model.ViewModelBase, Tormevo.Model.MessageType), while other view models spell ViewModelBase through Tormevo.Framework.ViewModels. This ties the class to one namespace layout. Each class should use the shared names plainly, so they resolve consistently.

Right now ClinicWICStaffSearch inherits Tormevo.Model.ViewModelBase, and its ValidationErrors override returns an IEnumerable of Tuple(Of String, Tormevo.Model.MessageType). Other view models reach ViewModelBase as Tormevo.Framework.ViewModels.ViewModelBase or Framework.ViewModels.ViewModelBase, and MessageType as Tormevo.Model.MessageType or Model.MessageType. With several spellings of one base type, moving or merging it breaks each file differently. I'll write plain ViewModelBase and MessageType everywhere and let imports resolve them, rather than choosing one full path and hardcoding it again.

What I need to verify is that the short names resolve to exactly one type here. If the file or project imports two namespaces that both define ViewModelBase or MessageType, the short name becomes ambiguous and the build fails. The override must also keep matching the base signature exactly, so MessageType has to be the same type the base ValidationErrors uses. The search panel's errors should still be merged into the summary. The check is a clean build of every touched view model, plus the validation summary still listing both its own and the panel's errors.